Choosing "Main Menu" from the pause menu should close the pause menu and unpause straight away, not leave it up and the game frozen until the title screen loads. Separately, slow motion should settle exactly on its target time scale rather than just somewhere near it.

The flow test pauses with Escape, then calls Click("Main Menu") and checks that level 0 is loaded. That helper probably runs frames as part of clicking, so the test cannot tell whether the pause menu closes at once or only goes away when the title scene replaces it. I will keep a reference to "Pause Menu" before clicking, since a lookup may not find it once it is inactive. Then I will send OnClick to the button directly, assert that the pause object is inactive in that same frame, and only then step one Host.Frame and check that loaded level is 0. The menu code needs to unpause and hide the panel in the click handler itself, before it asks for the level load.

In the slow-motion test, Time.timeScale is checked only to lie between 0.2 and 0.22, which lets an easing that stops short of its target pass. I want it to reach 0.2 within five decimals. The time-scale code probably needs to clamp or snap onto the target instead of approaching it without arriving. The clip-time checks stay as they are.